In the settings class of Brarira.Framework, some local variable names describe something other than what the variable holds. In SaveSettings, the XmlTextWriter is named xmlDoc, as though it were a DOM document. In LoadSettings, the loop variable for a single node is named childNodes, and its attribute collection is named childNodeList. These names make the save and load paths harder to read and review. I want the names to match what each variable is, with no change to the file format or to behaviour.

SaveSettings opens an XmlTextWriter on GetFileName() with Unicode encoding and indented formatting. It writes a "configuration" root, then one element per key in _configuration. Each of those holds a "setting" element with "key" and "value" attributes for every entry in its NameValueCollection, and the writer is then closed. The variable is a writer, not a document, yet it is called xmlDoc. LoadSettings walks an XmlNodeList and skips XmlComment nodes. For each remaining node with attributes, it adds the "key" and "value" attribute values to the result. There the single node is called childNodes and its attributes childNodeList, which reads as if both were collections.

I am only renaming locals: xmlDoc becomes writer, childNodes becomes childNode, and childNodeList becomes attributes. The same kind of cleanup is going through other classes in the library, such as GroupBox's pens and the UrlEncode helpers, so these names follow that. I am leaving the structure alone on purpose. The writer could move into a using block, and a node with attributes but no "key" or "value" would still throw a null reference. Either fix would change behaviour and belongs in a separate task. This one should stay reviewable as a pure rename.

Every identifier involved is local to its method, so nothing else needs to change, though a quick search for leftover references is still worthwhile. A round-trip test would pin this down. It would save a configuration with a few sections and settings, including a comment node in the input for the load side, then load it back and compare. The written XML should be identical, byte for byte, to what the code writes today.